When a floor is picked from the home dungeon window, the run should start at that floor's first stage. Today a stage left over from an earlier run carries over, so the player can land mid-floor without having played the earlier stages.

When a floor is chosen at home, the confirm handler in YesNoButtonControoler clears battleZoneFlg, sets GlobalParam.AreaID to the chosen floor and loads Main. It never touches GlobalParam.AreaStageID, so whatever stage the last run stopped at is still there. Main then probably opens at that stage of the new floor. I reset AreaStageID to 0 in that same branch, next to the AreaID assignment. I am not resetting it when Main starts, because Main is probably also entered by retry or by moving between stages, and those paths need to keep the current stage. The arena branch is left as it is.

The home test should pin this down. It sets AreaStageID to 1 before opening the dungeon window, to stand for a run that stopped at stage 2. It still checks which floors are listed and that choosing one loads Main with AreaID 3. It then asserts that the nanido text reads "フロア 4 / ステージ 1", which shows the display is 1-based and that the stale stage did not carry over.